The "decir hora" (time announcement) feature has no direct test of which recordings it picks. The only coverage plays a whole queue through the player and listens for sound, so a wrong hour or minute file goes unnoticed. I want the choice pinned down for a given time and locutor.

The hour should follow a 12-hour clock, so midnight and 15:00 map to the 12 and 3 recordings. If the minute recording is missing, only the hour plays. If the hour recording is missing, nothing plays.

The player tests also need to keep working with the mixers' new constructors.

Today the only check of "decir hora" is a test that puts a DecirHora command and a Pause into the player's playlist. It creates h01 through h12 tones for a fresh locutor folder under AppSettingsService.DecirHoraDir, drives the PlayerMixer until the entry is marked played, and asserts that playback stops at the pause. That shows something sounded. It says nothing about which file was chosen, whether a minute file was used, or what happens at midnight. The selection is buried in the playback path, so getting at it means reading mixer output, and a wrong pick that still makes sound passes.

I want the file choice as a pure step I can call with a settings object and a DateTime. I'll expose it on PlayerViewModel as a static DecirHoraFiles(settings, time). It returns a nullable pair: the hour file path and an optional minute file path. The DecirHora entry in the queue then plays whatever that pair holds. I prefer this to adding more mixer-reading tests. Asserting exact paths is precise, and it doesn't depend on timing or on reading peaks block by block through ReadUntil.

The rules I need to encode are these. The hour uses a 12-hour clock, so hour 0 becomes 12 and hour 15 becomes 3. Files are named "h" plus the two-digit hour and "m" plus the two-digit minute, with a .wav extension, inside the selected locutor's folder. If the hour file doesn't exist, the result is null and nothing plays. If only the minute file is missing, the minute slot is null and the hour still plays. Noon should also map to h12. Whether a minute of zero looks for m00 or skips the minute is something I still need to decide and check against how the recordings are actually named.

The new test sets up a unique locutor folder holding only h12, m05 and h03, so no other test's files can leak into it. It asserts three cases. At 00:05 the result is exactly (h12.wav, m05.wav). At 15:30 it is (h03.wav, null), because m30 doesn't exist. At 07:05 it is null, because h07 is missing even though m05 is present. That last case is what proves a minute file alone never triggers an announcement.

Separately, the mixers no longer take an ISampleProvider as their base source. PlayerMixer, ShotsMixer and PautasMixer are being changed to accept an App2.AudioFormat describing the sample rate and channel count. So the Silence() helper, which wraps a SilenceProvider in IEEE float stereo at Rate, has no purpose anymore. I'll drop it and build each mixer from an AudioFormat of Rate and 2 channels, keeping the explicit sampleRate argument. The playlist, shots, pautas and existing decir-hora tests otherwise stay as they are. They still read the mixer output through ReadUntil and make the same assertions. I should confirm the three mixer constructors really have that signature before relying on it.

I also need to make sure the existing queue test still passes with the new selection. It creates h01 through h12 but no minute files, so the announcement should now play just the hour file. The test only asserts that the entry is marked played and that the pause stops the queue, so that path should hold as long as a missing minute file doesn't block completion.